When PatientInformationController's one-argument AttachModel is used without the chart's tables, the patient bar does not get as far as it does when the tables are passed in. It should read the rows it needs on its own and end up with its commands, such as AddEditPatientCommand, just as in the other path.

Today the one-argument AttachModel(model) calls AttachModel(model, 0, null). With no table dictionary, the attach code has none of the rows it reads. It probably fails or returns early before the model's commands are made. I will have that overload build the dictionary itself. The SERVICES and TB_DATAPOINTS rows come from patientInformationService.GetTableRow with empty keys. The PR_MAIN row comes with PRID set to chartDetails.PRID. I could instead make the three-argument path tolerate a null dictionary, but then every reader inside it would need a null check. Loading the rows once at the entry point keeps that path unchanged. I should still check that these three tables are all the controller reads, and how GetTableRow behaves for a PRID that does not exist.

For the test, I resolve the controller with a fresh ChartDetails and a null view. I run the attach through StopsAtItsFirstWeakListener, since under Mono it stops at the first weak listener, as the neighbouring tests note. Then I assert that AddEditPatientCommand is not null.